When the translator runtime is laid out flat, with the app folder sitting directly in the runtime root rather than under "app", palette settings are read from and written to the wrong data folder. Both layouts should use the runtime root's "data" folder, and this needs test coverage.

The config-side resolution of the data root takes the parent of the folder that holds renletro_acad_tran, with no check for "app". So C:\rt\renletro_acad_tran resolves to C:\data instead of C:\rt\data. The runtime-root resolution already applies the "app" check, so I am giving the data root the same check (matching "app" case-insensitively) rather than adding a separate rule. The nested layout keeps resolving as it does now. However, TestRuntime can only build the nested layout: AppDir is always Root\app\renletro_acad_tran, so no test can exercise the flat case today.

I'm adding an optional flat parameter to the constructor, defaulting to false. Every existing caller then keeps the nested layout, and a test opts in by name. Data stays at Root\data in both layouts, which is the point. The flat case should be pinned in the settings-save test, which already uses its own batch: after a successful save, settings.json must exist in runtime.Data. The class summary also needs a line explaining what a flat runtime is.